The customer-modification data access class builds its SQL and result tables through a layer of single-purpose helper wrappers whose names say nothing: SingletonHolder0573, MapleForge, SelfHolder037, Marker068, Marker009, RiverAtlas, InstanceHolder0523, SingletonHolder0636 and others. Reading or debugging any query means chasing each wrapper to learn that it only makes a table, appends text, checks for empty, or reads the clock. I want these methods to use the ordinary .NET calls directly, with the same SQL text and the same results, so the class can be read and maintained. The sibling data access classes need the same cleanup.

Every method in this class runs basic framework operations through static helpers. GetModifyCustomerList and UpdateBtypeModify make their DataTable through SingletonHolder0573.NewDataTable and their StringBuilder through MapleForge.NewStringBuilder. Each fragment goes through Marker068.Append, and the builder becomes a string through InstanceHolder0132.ToStringValue. Each optional filter is guarded by SelfHolder037.ToBoolean(x) compared with an IntConstants value. Values are compared with InternalHolder122.IsEqual(EagerKeel.ToText(x), ...). The result comes back through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index). The insert, update and delete paths use SingletonHolder0636.GetNow, SingletonSentinel039.BuildSql, RiverAtlas.Format and InstanceHolder0523.JoinStrings. The names give no hint of what any of these do, so every reader has to open them.

The plan is to replace each wrapper with the framework call it probably stands for. That means new DataTable(), new StringBuilder(), string.IsNullOrEmpty, string.Equals(x.Trim(), ...), str.Append, string.Concat, str.ToString(), string.Format and DateTime.Now. The dataset result becomes ExecuteDataSet(...).Tables[IntConstants.GetInt(...)]. Before each swap I need to open the wrapper and confirm it does exactly this. Three need the most care. ToBoolean must really mean "null or empty". ToText must be a Trim and not, for example, a null-to-empty conversion. The ToDataTable/SelectFirstTable pair must return the table at that index. If any of them does more, such as returning an empty table or defaulting a null string, the direct call changes behaviour and that spot needs different handling.

I am leaving some things untouched. StringTable.GetString lookups, IntConstants.GetInt values, EscapeSqlLiteral, and the SingletonHolder28, SingletonHolder0104, SingletonHolder482 and SingletonHolder022 calls all stay as they are. The same goes for SingletonSentinel141.FormatDate, ObjectArrayFactory and InstanceHolder1363.GetDbHelper. Those carry the actual query text, the database access and the date formatting, so changing them would widen the change beyond plain inlining. The goal is that the SQL sent to the database stays byte-for-byte the same. So string.Concat must join the same three pieces BuildSelectSql did, and string.Format must take the same object array BuildSql did.

One edge case is the Trim call on shnehezt and uploadzt. It only runs inside a guard built on string.IsNullOrEmpty, compared with the IntConstants values 222800 and 222804. If those constants come back as 0, the inner branch runs only for non-empty strings and Trim cannot hit a null. I should confirm those values rather than assume them. A second edge case is the Tables index: if ExecuteDataSet can return a set with fewer tables than the index, the direct indexer throws. The old helper may have returned null or an empty table there, and that still needs a look. DateTime.Now is read twice in the update method, exactly as GetNow was, so the timing stays the same.

The sibling classes for the other editions use the same wrappers, sometimes through a Support. prefix and different method names such as CreateDataTable, Create and Concat. They get the same treatment so the codebase stays consistent. Once nothing references the wrappers, they may become removable, but that can wait until every caller is confirmed converted.

For tests, I want to capture the SQL string passed to ExecuteDataSet and Execute for a set of inputs and check it is unchanged. The inputs should cover all filters empty, each filter set alone, shnehezt and uploadzt equal to the compared value with padding spaces, and a value that does not match. Beyond that, GetModifyCustomerList and UpdateBtypeModify should return the expected table, and the update method should return the same boolean as before for zero and non-zero affected rows.